The property editor for move actions, and its boundary rows, is hard to read and maintain. The grid, the numeric spin box, the grid-size values and the event helper it relies on all have short names that say nothing about what they are. Calls such as `lCo.KYrF` or `zqbp(...)` give no hint of their meaning. The same types appear in other editors, such as the shadow popup and the style panels, so the problem is spread across the codebase. These shared building blocks should have descriptive names everywhere they are used, and layout and event behaviour should stay exactly as it is.

The editor class `bpC` builds its layout from a handful of shared pieces. `TCU` is a grid container configured through `CYrC` for columns and `qYrN` for rows. Those calls take `lCo` values: `lCo.KYrF`, `lCo.xYr3`, `lCo.tYrE(width)` and `lCo.lYrI(min, max, ...)`. The duration field is a `WCK` that is hooked up with `zqbp`. The nested `BoundaryRow` derives from `TCU` and keeps two `Ffw` fields, `removeRequested` and `changed`, which it fires through `C24H`. None of these names says what it does. The only way to tell that `KYrF` sizes a track to its content, or that `C24H` raises an event, is to read each call site closely. That is the whole problem: nothing is broken, but the code is opaque.

What I want is to give these types and members names that describe their roles. `TCU` becomes `GridDefinition`, in a `GridDefinitions` namespace. `lCo` becomes `GridSize`, whose members become `Fit`, `Star`, `Fixed` and `Proportional`. `WCK` becomes `NumericSpinBox`, and `zqbp` becomes `AddTextChangedHandler`. `Ffw` becomes `WeakEvent`, and `C24H` becomes `Raise`. The namespace imports `dCV`, `dfj`, `HCJ` and `WCH` change to match. The arguments at each call stay the same: the same widths, the same 6.0 to 100.0 bounds on the operator column, and the same 18.0 spacing call. So the layout and event wiring should not move.

One alternative is to add per-file `using` aliases over the old names. That helps only one file at a time, and the confusing names stay in the definitions. Renaming the types themselves gives a single vocabulary across every editor. The same pieces also appear in the shadow popup editor `INO`, the style panel in `hEV` and the `Tps` editor, and those files must change together. Otherwise the build breaks. I write `GridDefinitions.GridDefinition` in qualified form in the field and local declarations and in the `BoundaryRow` base class. This matches how the other files refer to it, and it avoids any chance of ambiguity with the long list of imported namespaces. The `GridSize` values are qualified the same way.

There are a few things to watch. The return type of `uMv.pGko` must be the renamed grid, or the `xRow` and `yRow` assignments will not compile. `hGkP`, which hands back the duration box through an `out` parameter, must produce the renamed spin box. The rename of `Ffw` has to keep its weak-subscription semantics, because `BoundaryRow` exposes `Changed` and a remove-requested event through it. Other editors that call the spin box's min and max setters are affected too; the shadow popup uses them to keep blur between 0 and 200. The remaining unclear names, such as `CYrC`, `qYrN`, `eYjO` and `LYU6`, stay as they are for now. I am not renaming the grid's own members in this step.

Because every file touching these types must change in the same step, I still need to search the project for any remaining references to the old namespaces and members. That includes uses of `lCo.lYrI` or `tYrE` with extra arguments, such as `Fixed(64.0, double.MinValue)`.

The main test is that everything compiles and the editors lay out as before. A focused check should confirm that a `BoundaryRow` still has five columns with the same sizing kinds and widths. It should also confirm that raising remove or change still reaches subscribers, and that editing the duration box still calls `OnDurationChanged`.